When a player invites Facebook friends from the social page, nothing comes of it once those friends start playing. We want a referral reward: each invited friend who later joins should pay the inviter the configured number of coins, once per friend. The balance on screen should show it at once, so that inviting feels worthwhile.

Right now the friends-update handler in FriendsManager marks friends as online and then calls UserFriends.NotifyOnlineCountChanged, and that is the end of it. It keeps no record of whom the player invited. So when a friend list comes in, there is nothing to check against. I'll have the social page's invite-sent path store the invited Facebook ids in PlayerPrefs, keyed by the player's id, and merge each batch into what is already saved. GolfFacebook's invite callback will pass the valid ids to SpamInviteRequestSent. Then, at the end of the friends-update handler, I'll match the stored ids against AllFriends by StatusDetails.FacebookId.

Each matched id has to be paid only once. So before paying, I drop the matched ids from the stored list and save PlayerPrefs. Then I send OnRewardFacebookReferrals so the server pays. I also add joined.Count times the configured coin amount locally and refresh the UIHeader, so the wallet updates without waiting for a resync. If nothing matches, the method returns early and nothing is written. Along the way, UpdateFbSpamInviteBtns needs a null guard for pooled rows that were never set up. A test should check three things: an invited id that appears in the friend list is rewarded once and then removed from the stored list, ids that have not joined stay stored, and an empty list changes nothing.